Nothing exercises the bandwidth gauge credentials wizard end to end. No check covers entering a device, discovering its interfaces, picking one, finishing, and then getting settings back that carry the chosen interface's name and speeds. Without that, regressions in the wizard's second page, its buttons or its stored community go unnoticed. Cover that path.

The other dialog tests drive a form through When<T>, fill it, press buttons and then inspect what the manager returns. The bandwidth gauge wizard is harder. Its first page takes the device, SNMP version and community and shows "Next >". A second page then lists interfaces in mInterfacesListView, with transmit and receive speeds and a message label. The wizard builds that page by adding mMessageLabel and mInterfaceLayout to mMainPanel and juggling SetChildIndex. That probably leaves the buttons somewhere other than the bottom. I reorder it so the buttons panel is removed and re-appended after the layout and label. The base dialog's AddButton should also only set DialogResult once Accept() succeeds, so a wizard step that declines to close does not get closed.

The test fills 127.0.0.1, v2c and "public", and presses Next. It waits for the second page, identified by mMessageLabel showing TextConstant.HelpTextInterfacePort. It selects the first interface and presses Finish. It then calls ShowBandwidthGaugeCredentials(0, 2000, 1, 30) and pins the first eight values: version, host, community, interface index 1, name "lo", both speeds 10000000, and 30. I compare only a prefix with Take, so I need System.Linq. It also checks that "public" ends up stored for the device through GetCommunityByDevice.